The region headings in the settings tests carry prefixes like "S31", "S32" and "S33". These read like internal tracking codes that mean nothing to someone browsing the tests. The headings should describe only the area each group of tests covers, so the file is easier to follow.

SettingsTests groups its facts into regions labelled "S31 schedules", "S32 typed settings and small lookups" and "S33 product and package bookkeeping". The numeric prefixes probably follow some earlier grouping scheme. Nothing in the test code itself gives them meaning. Someone navigating the file in an editor's region outline sees opaque codes ahead of the part that is actually useful. The fix is to drop the "S3x" prefix from each heading and keep the descriptive text as it is. I am not renumbering the regions or adding a new naming convention, because that would just swap one label that needs explaining for another.

Only the region labels change. The tests, helpers such as Encrypt, and fixtures such as Monday stay as they are, so no behaviour moves and no new test is needed. Other test files probably use the same prefixes, so I should check them and strip the codes there too for consistency.